The method that applies operations pulled from the cloud outbox copies its two string parameters into nullable local aliases at the top. Every handler then reads those aliases through null-forgiving operators. The parameters are already declared non-nullable, so the aliases tell readers that nulls are expected when they are not, and the dozens of `!` marks make each handler harder to read and review. I want the method to read its parameters directly with no nullable detours. Every action must behave exactly as it does today, including which ones return false and which ones broadcast.

Today `ApplyCloudOutboxItem(string action, string table, string docJson)` starts by assigning `table` to `string? tbl` and `docJson` to `string? doc`. Every case in the switch then reads `doc!` or `tbl!`. This covers the chat message cases, checkin, binding, vouchers, conversations, projects, file operations and accounts. In `replace_table`, `tbl` is checked with `string.IsNullOrEmpty` and then passed as `tbl!` into both `ApplyRemoteTable` and `SyncJsonForTable`. The aliases add nothing at runtime. They hold the same references as the parameters, and the `!` operator only silences the compiler. The code ends up saying the values might be null and, in the same breath, promising they are not.

The cause is simply the extra indirection. Since the parameters are already non-nullable `string`, the cleanest fix is to delete both locals and use `docJson` and `table` everywhere. That also removes every null-forgiving operator, because nothing nullable is left to forgive. The code itself suggests another route: keep the aliases but make them non-nullable, or rename the parameters to `tbl` and `doc`. I don't take it. A second name for the same value is exactly what makes the handlers harder to follow, and renaming parameters could affect callers that use named arguments. That still needs a check, but leaving the signature alone avoids the question.

Behaviour must not move at all, so I look at the edge cases one by one. The `replace_table` guard stays as `string.IsNullOrEmpty(table)`, so an empty or null table name still returns false before `OnUi` runs. The `ok` flag is still set inside the `OnUi` delegate, and the broadcast still happens only when `ok` is true. The closure now captures the `table` and `docJson` parameters rather than the locals. That works the same way because none of them is ever reassigned. In `voucher_approve`, `docJson.Contains("\"AuditLevel\"", StringComparison.OrdinalIgnoreCase)` is the same call as before on the same string. A caller that ignores nullability and passes a null `docJson` fails the same way as before, since `doc!` never checked anything. Whatever exception handling the surrounding try block does is unchanged.

There are a few reassignments inside cases, such as `account = newAccount` in `account_update`. They act on case-local variables, not on the parameters, so removing the aliases doesn't interact with them. `ParseDocProp` receives the same string it always did. Its own parameter type probably accepts a non-nullable string already. If it were declared nullable, passing a non-nullable argument is still fine.

Nothing else in the file needs to change, and no caller is affected, because the signature stays the same. I'll make sure the build produces no new nullable warnings where the aliases used to be.

Tests should pin down that behaviour is identical for a sample of actions. Examples: `chat_msg_delete` with and without an `id`; `replace_table` with an empty table name returning false and skipping the broadcast, and with a valid one returning whatever `ApplyRemoteTable` reports; `voucher_approve` with and without an `AuditLevel` key, checking the `hasFull` path; and `account_update` with a rename followed by a role change applied under the new account. If these tests already exist, they should pass untouched.